Schedules can be read from .xer files, but nothing can write one back. I want to export a schedule as an .xer file. When an original file is given, the result should be that file with the project's rows replaced and every other table left as it was, including tables we don't understand. Merging and anonymising files need the same round trip. Today the reader keeps only named tables, keyed by name. It drops the header line, the table order and the column order, so a faithful rewrite is impossible. Existing readers must keep working unchanged.

Right now readTables checks the ERMHDR line, then walks the %T, %F, %R and %E lines. It keeps only the tables whose names are in the given set, and it stores them in a dictionary keyed by name. The header line is checked and then thrown away. The XerTable keeps only a name-to-index map of its fields, not the ordered field list. A writer needs three things the reader drops: the exact header text, the tables in the order they appear in the file, and each table's fields in their original order. The fields matter because fieldIndexes collapses a repeated field name to its last index.

I'll move the parsing loop into a new readTableList. It takes a Predicate<string> instead of a HashSet, returns a List<XerTable> in file order, and hands back the header through an out parameter. readTables then becomes a thin wrapper that passes tableNames.Contains and builds its dictionary from the list. With a repeated table name, the dictionary still ends up holding the later table, because it assigns by name just as before. The list, though, now holds both tables. A predicate instead of a set lets the writer keep every table with a keep-all predicate, which passes through tables like RSRC that it doesn't know. XerTable gains a fields array, taken from the %F line as it was split.

A row that comes before any field names is still an error, but only when the table is kept or when there is no table yet. I want callers to be able to tell which table went wrong, so this case gets its own exception carrying the table name. That name can be null if the row comes before any %T line. I'm making it a FormatException, which is not an InvalidDataException. So every place that calls readTables and catches InvalidDataException for this case needs checking, and probably needs to catch the new type as well. The missing-header error still throws InvalidDataException.

Tests should pin down the following. readTables gives the same results as before for a normal file. The list keeps the file's order and includes unknown tables when every name is kept. The header string comes back exactly as read. The fields array keeps its order, including duplicate field names. A row before its field names in a kept table raises the new exception with the right table name, while the same row in a skipped table is ignored. The real end-to-end test is writing a schedule over an original file and reading it back.